The onshore construction cost breakdown gives its line items a unit category: Site preparation, and under the Civils heading the General, Foundations, Roads and Buildings rows. That category is Prices_Normal, which does not match the unit handling the other cost components now share. The offshore and equipment breakdowns have moved their cost lines to one unitless category. The onshore rows should do the same, so that all components treat cost line units the same way and the onshore values are handled consistently.

Right now the onshore construction title builds five line items through AddLineItem. The first is sitePrep, which sits before the Civils heading with no indent. The other four are civilsGeneral, civilsFoundation, civilsRoad and civilsBuilding, each at IndentLevel 1. All five use QCostValueType.number with QUnitCategoryID.Prices_Normal. Across the other components, cost line items are moving to a single category, QUnitCategoryID.Dimensionless. The old Currency, Dollar, None and Nondimensional uses all become Dimensionless, and one QUnitID.None parse becomes Dimensionless_Dimensionless. Leaving Prices_Normal here would keep onshore as the odd one out.

The fix is small. I only swap the unit category argument on these five calls. I could delete the category argument altogether, since some calls such as the cost-only lines leave it out. But that would lean on whatever the default overload picks, which is less explicit, and the other files pass Dimensionless on purpose. Everything else stays as it is: value type, add order, indent levels and the RoundToDP assignments. The Civils heading still has no unit, so the comment about it stays true.

I still need to check a few things in the rest of the project. Code that reads these values may convert them assuming Prices_Normal. Saved models or migrators may store the old category. Reports may format by unit category. Any of these could change how numbers are displayed or rounded. A test should build the onshore construction tree and check three things: each of the five items reports Dimensionless, the civils rows keep IndentLevel 1 in the same order, and each item keeps its configured RoundToDP.